The zip tool repeats the buffer size 1048576 as a literal in several places: the buffer allocation, the read cap in the merge copy, and the read in the file copy. The compression level is likewise a bare 9. If the buffer size is changed in one place and not the others, reads could overrun the buffer. The size should be defined once, and the compression level should read as what it means.

Right now `BufTransfert` is allocated as a 1048576-byte array and shared by two copy loops. In the merge loop, the read length is `RestantTransfert` capped at the literal 1048576. In the per-file loop, `ancienStream.Read` always asks for 1048576. The comment above the allocation even states that the caps are "this same length", which is an invariant held only by convention. If someone shrinks the allocation, both reads could ask for more bytes than the buffer holds. I'll make both reads take `BufTransfert.Length` instead, so the allocation is the single source of truth. I'll reword the comment to say each read takes at most the buffer's length rather than restating the number.

I prefer `.Length` over a named constant here. The buffer already exists in scope for both loops, and the cap then can't drift even if a constant were later misapplied. `SetLevel(9)` becomes `Deflater.BEST_COMPRESSION`, which needs the `ICSharpCode.SharpZipLib.Zip.Compression` using. I'm assuming that constant is 9; it's worth confirming against the library so output doesn't change. Behaviour should stay identical: the same read sizes, the same handling of the zero-byte `nombreLus` break. A test should merge an archive with an entry larger than 1 MiB and compare its contents byte-for-byte. It should also add a file larger than the buffer. Ideally the test repeats with a smaller buffer to show both loops follow it.